Across the ability scripts, spawned prefabs are still cast after Instantiate, with both `as GameObject` and `(GameObject)` styles mixed in. This adds noise and inconsistency. The instantiation calls should read cleanly and uniformly, with no change in behaviour.

In this file, the effect loop does `Instantiate(g) as GameObject` and then parents the result under the owning Character's transform. The ghoul spawner does `(GameObject)Instantiate(Ghoul)`, then sets the position, increments GhoulsLeft and assigns the GhoulHandler Owner. Unity's generic `Instantiate<T>` already returns the argument's type. The inputs are typed GameObject (the loop variable `g`, and probably the `Ghoul` field), so both casts are redundant. The `as` form would also hide a failed cast as null instead of throwing, so dropping it costs nothing.

I'm removing the casts rather than switching everything to one cast style, because the generic overload makes any cast unnecessary. The same cleanup belongs in the sibling ability scripts: the effect loops, the projectile, totem and skeleton spawners, and the `var` declarations. The resulting type stays GameObject, so the parenting and GetComponent calls still compile. There is nothing new to test beyond confirming that the project compiles and that effects and ghouls still spawn and parent as before.